The flags that `GetState` in `SustainedRotationAroundAxisPingable` packs have misleading names. "No current rotation speed" is also true at the base speed, and "min or max" only ever means the base speed. Anyone keeping the reader and writer in step can misread the format. The names should say what each bit means, and the bytes on the wire must not change.

Today `GetState` sets bit 0 when `rotationSpeed` is zero or equals `baseRotationSpeed`. It sets bit 1 only when it equals `baseRotationSpeed`, and bit 2 when `currentRotationSpeed` already matches. It writes the float only when bit 0 is clear. The logic is sound, but the local names suggest something else. `hasNoCurrentRotationSpeed` reads as "speed is zero" and `isMinOrMaxRotationSpeed` suggests a range that does not exist. I rename them to `isZeroOrBaseRotationSpeed` and `isBaseRotationSpeed`. I also update the condition that guards the float write. I leave the bit order and the comparisons alone, because restructuring the packing would change the serialized format. The matching reader probably relies on that format, and I still need to check it. The same naming cleanup, `b1` to `packed`, fits `SubtitledAudioSourcePingable`.

One edge case: if `baseRotationSpeed` is 0, bits 0 and 1 are both set for a zero speed. That is the same as today. A round-trip test should check speeds of zero, the base speed and some other value. It should confirm that the byte and the optional float match what was written before the rename, and that `SetState` rebuilds the same speed.